The test that creates resources in a folder, then renames, moves, duplicates, finds and deletes them in the asset browser, builds its whole environment by hand. It creates the desk, a temporary desktop, the tags, the project, the asset type metadata and the browser, and defines its own frame step. The asset browser window tests already set up the same environment. Keeping two copies means they can drift apart, and a fix to one will not reach the other. The test should share that single setup and keep checking exactly what it checks now.

Right now ResourcesAreCreatedInAFolderRenamedMovedDuplicatedFoundAndDeletedInTheAssetBrowser does all of its own setup. It news up a GuiDesk, calls IdeProject.SetUpIde, and runs EditorPlugin.Run with the Skin, Languages and AssetBrowser plugins. Inside that it adds an empty 1024 by 768 desktop and swaps it in as MasterDesktopID. It then initialises the tags, fires "ide_loaded", scans resources and attaches IDEAssetData to the GMFolder and GMScript metadata. It opens the browser through "open_asset_browser" and builds a frame action that throws OnPreProcess with a 16 ms step and lays out the desk. At the end it closes the desktop and restores the master ID. The existing comment on AssetBrowserWindowsTests.Browser says it opens the browser the same way and passes back module, project and frame. So this test is a second copy of that helper.

I'll make Browser internal so code outside its class can call it. I'll also turn its comment into a doc summary that explains what frame is for. Then the editor test becomes a lambda over (desk, module, project, frame). The body keeps using module.AssetTree, project.Project.FindResourceByName and frame exactly as it does now. The other option is to pull everything into a new shared fixture, but that is more churn than reusing a helper that already has the right shape.

Before removing the inline setup I still need to read the whole Browser body. It has to register the GMFolder and GMScript asset data with the same names and singular names. It has to load the same three plugins. It has to restore MasterDesktopID and close the desktop. If any of that is missing, the test would quietly lose behaviour or leak state into other tests. Both classes should probably sit in the same xunit collection ("CoreOS SDL") so the desk code never runs in parallel, and that also needs a check. The test's own assertions stay as they are. The real proof is that it still passes when run through the shared helper.